The bevel gear set design type exposes its normal pressure angle under the opaque name NWO. This file is among the callers that read it, in the mate's top-land thickness at both ends, a base-circle style ratio, and the interference and cutter-blade limits. The set design is being given readable names (the pressure angle, the circular thickness factor, the tooth taper and so on), so every reference to the old name has to move with it, or the project stops compiling. The numbers these properties return must stay exactly as they are.

Each property here that needs the pressure angle reads QTGT.NWO. The outer top land uses EPGT.FOCT minus 2·HUL·tan(NWO), then subtracts IIM. The inner top land scales that same expression by (GXCT − CMUT.TQL)/GXCT. The ratio property returns BHKT/ZHKT·cos(NWO). The interference limit mixes the mate's HTKT and BHKT with sin and cos of NWO and divides by cos(NWO)·sin(XBP.FT/4 − NWO/2). The blade limit divides WHKT by 2·tan(XBP.FT/4 − NWO/2). In all of these NWO is the normal pressure angle in radians.

The need is a rename. The set design class is becoming AGMAGleasonConicalGearSetDesign, and its members are taking descriptive names: NWO becomes PressureAngle, OBCT becomes CircularThicknessFactor, MDFT becomes ToothTaper, and UDL becomes RootLineTiltMethodUsed. This file only touches the pressure angle, so each QTGT.NWO becomes QTGT.PressureAngle. I could leave NWO in place as an obsolete alias that forwards to PressureAngle, but that keeps the cryptic name alive. Because every caller is in the project and is being updated at the same time, a clean rename is simpler. I won't touch the formulas, operator order or the use of radians. The comment that still says "pressure angle NWO" should probably be reworded to match, although the code does not depend on it.

Other files have to change with this one. The typed QTGT accessor that returns the set design, the mesh formulas that use sin and cos of the angle, the efficiency and contact-ratio helpers, the thickness helpers that pass the circular thickness factor, the virtual-gear JGL fallback to 20° for non-bevel sets, and the zerol class that reads ToothTaper and overrides the root-line tilt property all need the new names. I still need to search the whole project for any leftover NWO, OBCT, MDFT or UDL reference, and for any serialization or reflection that uses those member names as strings.

Since the behaviour should not change, a test should compute these properties for a known spiral bevel pair and check that the values match the ones from before the rename to full double precision. It should also cover both ends of the tooth and both the pinion and the wheel, because EPGT swaps roles between them.